When a user changes a lot quantity, the unique-ID grid sometimes marks and hides the wrong rows. This happens whenever the grid's row order differs from the ProductUnique table order, for example after sorting or filtering. The rows for the edited location and lot should always be the ones deleted.

Right now DeleteUniqueGridRows loops over dgUniqueID.RowCount. It reads dsProduct.ProductUnique[i] by that same grid index, tests FKLocationID and SrNo against nLocID and nLotID, then sets ModeForm = 2 on that table row and hides grid row i. The summary comment even admits this assumes the grid and table share an order. Once the view is sorted or filtered, or rows are added or removed so the order drifts, index i in the table is a different record. The wrong row gets flagged, or the right one is missed. If the grid shows fewer rows, the indexes can go wrong too.

Instead, I'll get the underlying row from the grid itself. I cast dgUniqueID[i] to DataRowView, take .Row as a VelveMex.DataSets.drProdUnique, and test and mark that row. The row I hide is then the same record I set ModeForm on. I'll also update the comment. A test should sort the grid, change a lot's quantity, and check that only the matching rows get ModeForm 2 and become hidden. It's probably worth checking that dgUniqueID[i] really returns a DataRowView here.